Loading a CVN table CSV, where each table is a label row followed by a value row, does not give one table per pair. The value row seems to be read again as the start of another table. Each pair should give exactly one correct table.

In the CVN loader, each entry builds its curve row from one row's cells after the first three (`row.Skip(3)`). Cells are parsed as doubles until the first one that fails to parse. The result goes through `LerpConvertTable.To2DArray` into `item.Value`, and the item is added to `m_innerTbls`. That value row is probably the one after the label row. But the loop index only moves on by its normal step, so the next pass probably treats the consumed value row as a new label row. That gives an extra, wrong table, and lookups may hit it. I still need to check the loop header to confirm how `i` advances. The narrow fix is to increment `i` once the item is added inside the try, so each pair is read once. Rewriting the loop to step by two would also work, but the increment keeps the existing error handling as it is. An odd trailing row is an edge case worth checking.

The test writes a small temp CSV with a header and one label/value pair whose Note column is empty. It loads the file with `CvnTables.Load` and fetches the table through `GetTable` with a unit attribute from a `MainteToolNetLibrary`. It should pin down that `LabelX` is exactly 10 and 20 and that `Value[0, 1]` is 0.8, so the value row is not taken as labels.